Downloading a publication should stage the file in the same download folder that the weekly update pass uses, then move it into the library. Right now the publication download code refers to its download location under a name that does not match the shared paths class.

Right now the download loop fetches each entry's PublicationFileName into contentPaths.DownloadDirectory. It then builds the local path from that same property and hands it to MoveToLibrary. After that it marks the copy under PublicationsPath as Downloaded.

The paths class now exposes its staging location as DownloadFolder, which is Root plus "Download". The update pass already downloads and installs through this.paths.DownloadFolder. So DownloadDirectory is probably no longer available, or would point somewhere else. I could add DownloadDirectory back as an alias, but then one place would have two names, and the two could drift apart. I'd rather use DownloadFolder in both spots.

Both uses have to change together. If the download target and the Path.Combine disagree, MoveToLibrary looks for a file that was never written there. The status key keeps using PublicationsPath, which matches the installed check that now reads from PublicationsPath. A test should check three things. The downloaded file lands under Root/Download. MoveToLibrary receives exactly that path. The Downloaded status is recorded against the PublicationsPath entry.